The paged list of shop event entries shows inconsistent results. Rows can repeat or go missing between pages, and the newest entries do not reliably show up on the first page. Paging should be stable and follow newest-first order, matching how each page is displayed.

GetShopEvententry numbers rows with row_number() over(order by getdate()). That value is the same for every row, so SQL Server is free to assign AutoID in any order it likes. The outer query then picks a page by AutoID range through DAL_Com_Data.GetPageWhere, and only afterwards sorts that slice by ID DESC. The slice is therefore an arbitrary subset. It can also change between calls, which explains the duplicates and gaps across pages. Re-sorting by ID DESC only reorders rows inside a single page.

The fix is to number the rows by ID DESC inside the CTE, so that the numbering matches the final display order. I'll keep the outer order by ID DESC so rows within a page still come out in order. This assumes ID is unique, which it probably is as a key, and that gives a deterministic ordering. The strWhere filter and the paging helper stay as they are. A test should insert more rows than fit on one page and check three things: page 1 holds the highest IDs, consecutive pages neither overlap nor skip any ID, and the last partial page holds the lowest IDs.